Saving a fax record fails whenever one of its three time-priority flags (faxzeitprebene1 to faxzeitprebene3) was loaded as the text "True" or "False" and never set through its property. The save step parses these fields as integers, so boolean text makes it throw and the record is not written. Saving such a record should succeed: boolean text should be stored as 1 or 0, and numeric text should still be stored as its number. This matters because records loaded in this state currently cannot be saved at all.

Today the flag properties hold their values as strings. The getter reads them through ParseFlag. That helper returns a bool parse result when one succeeds, and otherwise treats a trimmed "1" as true. The setter always writes "1" or "0", and its comment even says this is done so that int.Parse in Save succeeds. Save, however, calls int.Parse directly on _faxzeitprebene1, _faxzeitprebene2 and _faxzeitprebene3. A value that arrives as "True" or "False" from loading, and is never reassigned through the property, reaches int.Parse unchanged and throws. The comment already in Save admits this. So the getter accepts boolean text, but the writer does not.

I'll give Save a small static helper that mirrors ParseFlag's order. It tries bool.TryParse first and maps true to 1 and false to 0. Otherwise it falls back to int.Parse, so numeric text is written as its number exactly as before. I considered converting through ParseFlag and writing 1 or 0, but that would squash other numbers such as "2" to 0 and silently change stored data. I also rejected normalising the strings at load time, since I'd rather keep the fix local to the write path. bool.TryParse ignores case and surrounding whitespace, so "true" and " False " are covered too. A null or non-numeric string still throws, as it does now, which keeps bad data visible. The setter's comment should no longer claim that int.Parse depends on the setter, so I'll reword it, and I'll replace the stale comment in Save.

Tests should load each flag as "True" and "False" and confirm that Save writes 1 and 0. They should check that "1", "0" and padded numbers still round-trip. They should also confirm that a value set through the property saves as before.